The host has no way to request the offline crawler download package for a data source. Clients need to ask for it by crawler kind, data source and web console URL. Bad or unknown data source ids should come back as clear errors instead.

The host's route table maps paths to handlers through Route.Of with a typed request. Sync jobs such as DatasourceStatusSync, CvCloudDataMeteringSync and IndexServerStatsSync are already wired in, but nothing exposes the crawler download. The download logic probably lives in DCubeDownloadCrawler, which picks a crawler through getInstance(type) and runs DoDownload with a user id, datasource id and web console URL. I'd rather add a route beside the others than a new endpoint style. I also need a separate request class, DataSourcesEngineDownloadRequest, holding type, datasourceId and webconsoleUrl, because DataSourcesEngineSyncRequest carries different fields. The user id comes from the call context (c.User.userId), not from the request body.

A test posts a File request for a real data source. On a non-Windows host it should fail at the Windows ini writer with the "Unable to load shared library 'kernel32'" message. An unknown id should give "Invalid datasource information provided", and id 0 should give "Invalid datasource id is provided". Those messages probably come from DoDownload's own checks, which still need a look.